When a CFC body is compared with an older version where a wired box no longer exists, the box and its connection are taken out of the current body no matter which accept state is chosen. Setting them to not accepted, including after accepting first, should leave them in the body the compare writes back, at their original positions. That way, declining a deletion really keeps the items.

In the diff handling for an item that exists only on the left, the code always calls PerformDelete on the left implementation object and then RemoveLeftDiffId, without looking at acceptState. So even with AcceptState.NotAccepted the box and its wire disappear from the body. Toggling accepted and then not accepted cannot bring them back, because nothing reinserts them.

I'll run the delete and the diff-id removal only when the state is not NotAccepted. For NotAccepted, if impl.Find cannot find the item's id, I put it back. I could append it at the end, but then the body order would drift from the original after each toggle. Instead, the insert index is the count of leading items whose GetLeftDiffIndex is below nVirtualElement, which places the item before the first item that followed it. I also re-register it with ReplaceLeftDiffId under its own id and nVirtualElement. The Find guard keeps a repeated not-accepted from inserting a second copy. Probably PerformDelete's other bookkeeping (bounds, diff set) needs a look for the restore path.

The test removes the connection and the last box in the older version, then cycles NotAccepted, Accepted, NotAccepted. Each time it checks the left editor's item ids: all ids in their original order when not accepted, only the first two when accepted.